The theme mode type and the other shared enumerations (message box buttons and types, the Unicode character names) are scattered around the project. The bare name ThemeMode can also clash with a same-named framework type. I want all of these enums gathered in one dedicated namespace, with theme handling in App and the theme helper still working unchanged. Dark should stay the default.

App keeps a static _activeThemeMode exposed through ActiveThemeMode and SetActiveThemeMode. During startup, SetDefaultTheme(ThemeMode.Dark) stores the mode and calls ApplicationTheme.SetThemeMode. That helper in the Common namespace returns App.ActiveThemeMode from GetThemeMode and switches on Dark and Light to pick the dark or light style URI. Everything refers to an unqualified ThemeMode. Once the enum moves into a dedicated Enums namespace, those references stop resolving. A bare ThemeMode is also probably ambiguous with a framework type of the same name that comes in through the WPF usings.

I'll write Enums.ThemeMode at each use instead of adding a using directive. A using would still leave the short name ambiguous if the framework type is in scope. The partial qualification resolves cleanly: App sits in DotNet_Windows_UI and the helper in DotNet_Windows_UI.Common, so both find Enums through the parent namespace. I'll apply the same qualification to the field, property, setter, SetDefaultTheme, and the switch cases in the helper. The other enums (ButtonType, MessageBoxButtonType, MessageBoxType, UnicodeChar) move alongside, so their users need the same treatment. The old ThemeMode definition and any XAML or cref references, including the `<see cref="ThemeMode"/>` doc comments here, still need a look for stale or ambiguous names. A test should check three things: the startup default is Dark, GetThemeMode mirrors App.ActiveThemeMode after SetActiveThemeMode, and SetThemeMode chooses the dark or light stylesheet for each value.